Several variable names in the player script are misleading, which makes the code harder to read and maintain. The reference to the data-transfer object is called something that suggests a temporary, when it is the long-lived handle read throughout the script, even though a comment already calls it "dt". The local that holds the aiming rotation is named as if it were in radians, but it is converted to degrees before it is used. Rename these so the names match what the values are, with no change in behaviour, in step with similar naming cleanups in the project's other scripts.

In PlayerScript the field holding the DataTransfer component is declared as dttmp. It is assigned once, by tag lookup, in the startup code, and PlayerStart reads shield uses, time-stop uses, health and speed from it. Nothing about it is temporary. The comment right above the assignment already says "dt - data transfer", so the name and the comment disagree. I'll rename the field to dt. That means updating the declaration, the assignment, the four reads in PlayerStart, and the summary comment that says PlayerStart needs it set first. The field is not public, so other scripts can't reach it by name. Still, I'll search the project for "dttmp" to be sure nothing else uses it, for example through reflection or string lookups.

The second name is radians. It appears in two places: the controller aiming branch and the mouse-aiming method near the bottom. Both compute Mathf.Atan2(...) * Mathf.Rad2Deg, so the value is in degrees. That matches what Quaternion.AngleAxis expects, so the code works, but the name tells readers the wrong unit. Someone "fixing" it could end up converting twice. I'll call it angle in both places. I'm not calling it degrees because angle reads naturally as the argument to AngleAxis, and the Rad2Deg on the same line already shows the unit.

In the controller branch the variable is declared as 0 and then added to with +=. That does nothing except make it look like it is accumulating. I'll fold this into a single declaration with the Atan2 result. The stick dead-zone check, magnitude greater than 0.19f, stays as it is. The rotation is still applied only when the stick is pushed past that threshold, and the shooting code after it doesn't touch this local.

This is a pure rename, so behaviour should not change. A useful check is that aiming with the right stick and with the mouse points the player in the same directions as before. The check should include diagonals and negative x, where Atan2 returns angles beyond ±90. Player stats loaded at start should also still match what DataTransfer provides. Other scripts are getting similar misleading-name fixes at the same time, such as speed to countdown and enemyCount to prefabIndex, so this fits that cleanup.